In the Vrm10Exporter wrapper, several method-handle names describe the VRM and spring-bone extension types with an unclear "OBVIMEX" prefix. The extension types themselves go by VRMC_vrm and VRMC_springBone, as in the UniGLTF.Extensions.VRMC_vrm namespace. Because of this mismatch, searching for VRMC_vrm or VRMC_springBone misses these exporter entry points, and readers have to guess which types the handles refer to. The names should match the real extension type names. Nothing about which native methods are resolved, or how they are called, should change.

The exporter's static constructor fills a set of private static readonly nint fields by calling IL2CPP.GetIl2CppMethodByToken with fixed tokens, from 100664788 up to 100664808. Each field name spells out the method's visibility, staticness, return type and parameter types. For the methods that work with the VRM and spring-bone extension objects, those names contain OBVIMEX_vrm or OBVIMEX_springBone. The affected handles are ExportVrm (which has both), ExportSpringBone, ExportFirstPerson, ExportLookAt, the void ExportExpression overload, ExportMeta and ExportHumanoid. Handles whose signatures do not involve those types, such as ExportShape, ExportJoint and ExportMorphTargetBinding, already read cleanly and stay as they are.

Nothing is broken at runtime. The lookup is by metadata token, not by the C# field name, so the names only matter to people and to tooling. But the wrapper types for these extensions resolve against the native namespace "UniGLTF.Extensions.VRMC_vrm" and sit in Il2CppUniGLTF.Extensions.VRMC_vrm. Examples are MaterialColorBind, TextureTransformBind and HumanBone, which all use GetIl2CppClass with that namespace string. With those in place, an exporter that calls the same types something unclear is misleading, and it breaks simple text search across the bindings.

I will rename only the OBVIMEX_ fragment, to VRMC_, in both the declarations and the assignments in the static constructor. Every token stays exactly as it is: 100664791 for ExportVrm, 100664794 for ExportSpringBone, 100664798, 100664800, and 100664805 through 100664807. That way the same native methods are resolved. I considered switching these handles to a name-based lookup so the signature text would carry meaning at runtime. I'm not doing that, because it would change resolution behaviour for no gain, and the rest of the class consistently uses token lookup. A consistent rename is the smallest change that fixes the readability problem.

The fields are private to this class, so the only other references should be the wrapper method bodies that pass these handles to il2cpp_runtime_invoke. Those probably sit further down the same file. I still need to check each one and rename it too, or the build fails. ExportVrm is the one most easily missed, because its name carries the prefix twice, once for the vrm element of the value tuple and once for springBone. The two ExportExpression handles are easy to mix up, since only the void overload changes. If other files refer to the parameter or return types under the old prefix, for example wrappers for the extension root or spring-bone types, they will also need a look so the signatures line up. I won't assume what they contain.

Tokens sit right next to the names, so I will make sure no assignment is reordered or pointed at a neighbouring token while editing. A swapped token would still compile and would only show up as a wrong native call.

For testing, the project should compile with no remaining reference to the old prefix, and a text search for OBVIMEX should come back empty. A runtime check should confirm that after the static constructor runs, each renamed handle is nonzero and equals the value returned for its unchanged token. Ideally it should also confirm that an export through ExportVrm and ExportMeta still produces the same output as before. That pins down that the change is purely a rename.